Certificates handed around as text in the SDK get corrupted on some machines. The DER bytes of a certificate are turned into a string, and later back into bytes, using whatever code page the machine defaults to. Where that code page is not single-byte, or does not round-trip every byte value, the certificate that comes back differs from the one that went in, and parsing or verification fails. The string form of a certificate should survive the round trip byte-for-byte on any machine, whatever its regional settings. Strings produced on typical Brazilian Windows installs should stay valid.

Today the certificate text is built with Encoding.Default in loadCertificate and in the loop that reads from the Windows store, and decoded with Encoding.Default in loadCertificateAndVerify. The comment there even admits that certificateStr must hold data that survives that encoding unchanged. This works only by luck. If the default code page is UTF-8 or a multi-byte Asian code page, arbitrary DER bytes do not form valid sequences. They get replaced or merged, and X509CertificateImpl receives garbage. Nothing ties the encoding to the data, so results depend on the host's settings.

I want one fixed encoding in which each byte becomes exactly one char and comes back the same. Windows-1252 fits, because it is probably what Encoding.Default already returns on the Portuguese-language Windows machines this SDK mostly runs on. Strings already stored or passed by callers keep decoding the same way there. Base64 would be a cleaner text form, but it changes the meaning of certificateStr for every caller and for any persisted value, so it is a much bigger break. Latin-1 (28591) would also map bytes one-to-one, but it would not match existing data in the 0x80–0x9F range. I do need to confirm that .NET's 1252 encoder round-trips the handful of positions 1252 leaves undefined, rather than substituting them. I also need to check whether the target runtime needs a code-pages provider registered before GetEncoding(1252) works.

The change has to happen everywhere a certificate crosses between bytes and text, or the two sides drift apart. That means the three spots in this class plus the certificate-set helper, the verifier that rebuilds the certificate from certificateStr, and the signer code that stores this.certificate. Signatures, digests and register encodings elsewhere still go through Encoding.Default. They carry the same kind of risk, but they are a separate format, so they need their own look rather than being folded in silently.

A test should turn all 256 byte values into a string and back and get the same array. It should also take a real certificate through loadCertificate and then loadCertificateAndVerify and compare getEncoded() before and after. Ideally that runs under a non-1252 default culture or code page, to show the result no longer depends on the machine.